The selection menu's fields and parameters have names that are hard to read. Some are in Romanian (`pozitie`, `sunetHovering`). Some are misleading: `easingType` holds a layout unit, and `rawButtons` holds the menu's options. Constructor arguments use underscore prefixes, and the menu item's constructor calls its widget `_button`. Anyone reading or extending this menu has to decode what each name means. Please give everything clear English names that match what it holds, with no change in behaviour. The width accessor can be named more plainly too, as long as everything that calls it keeps working.

`SelectionMenu` builds a left arrow, a list of options and a right arrow. It lays them out horizontally with 10-pixel gaps, and it handles hover sounds and cycling through options. The logic is fine. The names are what is wrong. `pozitie` is the top-left point. `rawButtons` is the list of `MenuItem` options. `sunetHovering` is a latch that makes the hover sound play once per hover. `easingType` is passed straight into `PlacedGrid` as a `LayoutUnit` and has nothing to do with easing. The constructor takes `_pozitie`, `_buttons`, `_index` and `_easingType`, and `MenuItem` takes `_name`, `_button` and `_rectangle`, even though it stores them as `Label`, `Value` and `Bounds`. A reader has to translate or guess at every line.

The fix is to rename things so each name says what it holds. The private fields become `position`, `items`, `hoverSoundPlayed` and `layout`. The constructor parameters become `location`, `options`, `selectedIndex` and `layoutUnit`, and `MenuItem`'s become `label`, `widget` and `bounds`. Everything here is private or a parameter name, so code outside the class doesn't see it. I leave `SelectedIndex`, `GetSelectedName`, `SelectOption`, `SelectNext` and the public `MenuItem` fields exactly as they are, because other code probably relies on them. I also considered renaming the `MenuItem` fields to match, for example `Value` to something like `Widget`. That would reach into every consumer of `MenuItem`, so I keep this change inside the class.

The one public member I do rename is `MenuWidth`, which becomes `Width`. Inside the class the method is obviously the menu's width, so the prefix adds nothing. Before renaming it I need to search the project for callers. Inside this class only `CenterIn` uses it, and I expect that is the only caller. If something elsewhere calls it, that call site has to be updated in the same change, or the build breaks. In `CenterIn` the local `centeredwidth` becomes `halfWidth`, because it holds half the menu's width.

Behaviour must not move at all, and the arithmetic is where that could go wrong. The left rectangle, the item bounds, the right arrow's X (left arrow X plus its width plus 10 plus `maxTextWidth` plus 10) and the `items[0].Bounds.X` reference in `CenterIn` all have to keep the same expressions, with only identifiers swapped. I keep the hover latch's structure as it is, including the `else if` that re-tests both flags. I also keep the order of `rightButton.Update()`, `leftButton.Update()` and the per-item `Step()`. The `AnimateColored` call in draw still reads the selected item's bounds for its position and uses the primary and secondary colours.

Edge cases stay exactly as they are. `Width` and `CenterIn` still index `items[0]`, so an empty options dictionary behaves as it does today. `SelectNext` still wraps to 0 when the index passes `Count - 1`, and `SelectPrevious` still wraps to `Count - 1` when it goes below zero. I'm not changing any of that here.

A behaviour test should confirm the rename changed nothing. Build a menu from a few options and check that `GetSelectedName` returns the label for the starting index. Check that `SelectNext` and `SelectPrevious` wrap at both ends, and that `SelectOption` picks the matching label and leaves the index alone when nothing matches. Call `CenterIn` with a known rectangle and assert that `Left()` and `Width()` give the same numbers the old `MenuWidth` would have: the left arrow width, plus 20, plus the widest option, plus the right arrow width. Beyond that, a clean compile of the whole project is the main evidence that nothing outside the class depended on the old names.